The review tests that run the player as a separate process with command-line flags each bring their own copy of the same process-launch setup: temp folder, redirected output, data path, timeout. The same is true of the per-part engine setup in the World, Creatures, Community and Missions tests. Adding another review or part test means copying this setup again. I want each of these set up once and shared, with every test behaving exactly as it does today.

JourneyPartyReviewTests implements IDisposable itself. It creates a temp folder named "dradera-reviews-" plus a GUID and deletes it on dispose. Its RunPlayer starts Player.dll through DOTNET_HOST_PATH, or "dotnet" when that is unset, with the working directory set to that folder and UNITY_PERSISTENT_DATA_PATH pointing at a "data" subfolder. It reads stderr asynchronously while it reads stdout, asserts the player exits within 120000 ms, and returns the exit code and the joined log. None of this is specific to the journey party review. I am moving it unchanged into an abstract base class that owns the folder and RunPlayer, and the test class will derive from it. The class keeps its [Collection("Engine")] attribute and its facts.

I am choosing a base class over a static helper because the folder's lifetime belongs to the test instance and has to end in Dispose. A helper would leave every test class to manage that folder again. For the same reason I am moving the engine reset shared by the World, Creatures, Community and Missions tests into one base class that takes the part name. Its Dispose is virtual, so Community can detach its log handler and Missions can clear its static field before or after calling base. The folder and isolated-scope names should keep the part prefix. The journey party test should still start from the flag, write its failure report, and produce the same exit code and log.